When a hand search is started from a tournament's history, any rummy hand it finds cannot show its detailed history, because the tournament search has no rummy history logic behind it. Rummy hands found through a tournament search should open their details the same way as hands found through a player search.

Right now FindInTournament builds a FindHandViewModel with null where the rummy action logic belongs. Its own comment warns that a rummy hand found in a tournament would reach a null rummyActionLogic. FindForPlayer already takes a DetailedHandHistoryForRummyActionLogic, and its caller builds one from the server. So the gap is only on the tournament path. One option is to build the rummy logic inside the view model, but the existing pattern injects all three dependencies from the caller, and I want to keep the two factories symmetric.

I'll add a rummyActionLogic parameter to FindInTournament, pass it through, and delete the warning comment. The tournament caller then creates a DetailedHandHistoryForRummyActionLogic from tournamentHistory.Server and needs the Rummy HandsHistory using. The player-side comment that says the tournament search never passes the logic also needs rewording. Any other callers of FindInTournament probably need checking. A test should open a rummy hand from a tournament search and confirm it loads through the passed logic instead of hitting null.